The exchange lookup screen that finds earlier POS sales invoices should take the POS sales invoice menu item id from the shared enum in CalroVio.Enums, as the rest of the solution does. Today each of its searches (by customer, customer name, mobile number, bill number, barcode and date range) filters on an unqualified `MenuItemId.PosSalesInvoice`, which probably no longer resolves to the shared enum. The file must build again. Every search must still return only unlinked POS sales invoices of the current branch, within the exchange-days limit where it applies.

Each search builds an SQL string by hand. Some compare `dbo.GetTransMenuId(a.TransId)` with the menu item id. Others compare `a.MenuItemId` with it. All of them also exclude transactions already in `dbo.FLinkedData` and restrict to `_branchId`. The id is produced with `Convert.ToInt32(MenuItemId.PosSalesInvoice)`, and in two places `.ToString()` is added before concatenation. This appears in six places: the customer-id search, customer name, mobile number, bill number via `dbo.VoucherSeriesNo`, barcode via `FStockLedger` and `FBarcodeMst`, and the date-range search.

The menu item ids are being consolidated into `CalroVio.Enums.MenuItemId`, and the member there is spelled `POSSalesInvoice`. I think the short name `MenuItemId` is probably ambiguous in this file now. It could clash with another type or member of that name visible from `BelveRel.ERPTransactions`, or the old enum may no longer carry `PosSalesInvoice`. Either way, the references break or point at the wrong thing. I still need to confirm which it is.

I will qualify the name fully as `CalroVio.Enums.MenuItemId.POSSalesInvoice` at every use. That is clearer than adding a using directive, which could bring back the ambiguity if another `MenuItemId` stays in scope. In a related file, a sales screen switched to its own `_menuItemId` field because it serves more than one menu item. That option does not fit here: this lookup always searches POS sales invoices, whatever screen hosts it, so a fixed enum value is the right source. Apart from the menu id, the surrounding SQL stays as it is: the joins, the `DATEDIFF(Day, b.Date, GETDATE()) <= exchangeDays` clause, the quote escaping and the branch filter.

The main risk is a silent change in meaning rather than a build error. If `POSSalesInvoice` in the shared enum has a different integer value than the old member, every query still runs, but it filters on the wrong menu and returns nothing or the wrong documents. Before relying on the new member, I want to check that its value matches what `dbo.GetTransMenuId` returns for POS invoices and what is stored in `a.MenuItemId`. Two query styles are used: the function call in the first three searches and the column comparison in the bill-number, barcode and date-range searches. Both need to agree with that value. The mixed use of `.ToString()` does not matter, because string concatenation formats an `int` the same way with or without it.

Any other reference to `MenuItemId.PosSalesInvoice` elsewhere in the project probably needs the same treatment. A search for the old member name should find them. The related sales-return screen already takes its id from its own field.

A test should run each of the six search modes against a branch that has one POS sales invoice, one invoice of another menu, and one POS invoice already linked in `FLinkedData`. Each mode should return only the unlinked POS invoice. The modes with the exchange-days clause should drop it once it is older than the configured day count. The test should also check that the integer put into the SQL equals the POS sales invoice id stored in the database.